Running the invoice form standalone always signs in as one fixed user with the built-in connection string and stored password. It should instead accept the connection string, user id and password at launch, so other users and databases can be used without rebuilding.

Today Main takes no arguments and builds FormStoreFacture from the static Con, the hard-coded user id 39955 and the static Pass. Any standalone launch therefore always opens as the same user against the same connection, and changing either means editing the code. I want Main to take string[] args and read the connection string, user id and password from the first three positions. If fewer than three arguments arrive, it writes a short usage line to standard error and returns without opening the form.

I also overwrite the static Con and Pass with the supplied values rather than passing the arguments straight through. Other code probably reads those statics, though that still needs a look. The user id goes through int.Parse, so a non-numeric value throws; I accept that for now. Console output in a WinForms exe may not be visible, which is worth checking. Tests should pin down the early return on too few arguments and that the parsed id reaches the form.